On a multicolor (bridge) tile, the overlay connections are always drawn at the base layer's rotation. Take a bridge whose two layers cross, say one running up–down and the other left–right. It renders with both layers pointing the same way, so the level looks wrong and players cannot see which way the second colour flows. The overlay layer should be drawn in its own orientation, separate from the base layer, so that a crossing bridge shows its overlay a quarter turn off its base. Base-layer display should not change.

Today HandleMulticolorTile resolves two things from the tile's connection layers. Layer 0 yields the base sprite together with a rotation index. Layer 1 is matched against the same Multicolor sprite list by rotating its sprite code until it matches, but only the matched SpriteWithCode is kept; the loop's rotation count is thrown away. The comment in that loop says as much. Downstream, MulticolorTileView.ApplySpriteRotation sets connections2Transform to the same angle it gives the base transform. So the overlay can only ever match the base orientation, and any bridge whose layers differ is drawn incorrectly.

The fix is to carry the overlay's rotation all the way to the view. I'll make the overlay result a Tuple<SpriteWithCode, int>, the same shape as the base result, and store Length - rot when a match is found. That is probably the same convention the base layer uses; I should confirm it against that code. Then CreateTileView can convert it with GameplayViewUtils.GetRotationInDegrees and pass it as a new argument to MulticolorTileView.Initialize, between spriteRotation and the tile rotation. In the view I'll keep it in a field, sprite2Rotation, and have ApplySpriteRotation use it for connections2Transform instead of the shared rot.

One option the current shape suggests is to pass only an offset relative to the base. Another is to rotate the overlay's sprite code into base orientation and reuse rot. Both tie the overlay to the base angle and make the maths harder to follow. An absolute angle per layer mirrors how the base already works and keeps ApplySpriteRotation simple. The field has to be assigned before the inner Initialize runs, because that call probably triggers ApplySpriteRotation. So I'll set it first.

There are edge cases. At rot 0 the stored value equals the number of directions, a full turn, so I need to check that GetRotationInDegrees treats that sensibly. Also, the break only leaves the inner loop. The outer loop keeps rotating the code and can match again for symmetric sprites such as a straight line, and then the later match wins. For a straight piece, matches half a turn apart draw the same thing, so the result looks right. But any check should compare angles modulo 180, not exact values. Since ApplySpriteRotation now ignores its argument for the second transform, any other caller that expected both layers to turn together probably needs a look.

Another place is affected. The scene test drives EditorTile rotation mode, and EditorTile.DisableRotateMode writes to rootTransform without checking it. I'll guard that so a cell with no turning root just leaves rotation mode instead of throwing.

For the test, I'll build a level in the editor whose Multicolor tile has one layer running (0, 1),(0, -1) and the other (1, 0),(-1, 0). Then I find the MulticolorTileView and compare the z Euler angles of connections2Transform and connectionsTransform. The difference, rounded and taken modulo 180, should be 90. I'll also set rootTransform to null on one editor cell before enabling rotation mode, so the guarded path runs.